On the text reader page (page 8) and the font converter page (page 9), there are no keyboard shortcuts for the page's main actions. Ctrl+P, Ctrl+O and Ctrl+S should open the font/voice picker, open a file and save/export. On the reader, Ctrl+D should stop speech. Elsewhere the main window's existing Ctrl shortcuts must behave as they do now.

Today frmAmain_KeyDown treats F1 as help and ignores any key pressed without Control. Every other Ctrl combination goes to one Select Case on e.KeyCode that switches pages, with Ctrl+G and Ctrl+H for example, no matter which page is showing. Pages 8 and 9 therefore get nothing of their own. Keys like P, O and S are probably also claimed by other pages or actions in that Select Case, so the page-specific checks have to run before it and leave early. I check CurrentPage together with the key and call methods the pages already expose. For page 8 these are Button2.ShowDropDown, OpenFile, ExportFile and stopSPK. For page 9 they are nOpenFiles and ExportFile, and for its picker I focus ComboBox1 and drop it down.

I set e.Handled to True before these checks and back to False if none of them matches, so the global Select Case still sees the key as unhandled. A test should drive the real form: show page 8 and read a PDF, then check that stopping ends speech at the next word. The file dialogs and message boxes need answering by a Timer under Mono. A test should also confirm that the shortcuts on other pages are unchanged.